The write-off print forms do not tell acts apart. Every written-off row gets the same generic reason, "Списание", whatever the act actually recorded, such as "Порча" or "Уничтожение". When blanks are written off under more than one act in a period, the documents are not tied to the act that wrote them off. The strict-reporting-blank act also mixes up its columns: start, end, count, price and amount do not line up, and the amount is a count rather than a sum of money.

Each form should show every act with its own reason, date and inspector. The strict-blank act should list per-series number ranges with correct counts and money sums, and its signature block must not be overwritten by data rows.

The write-off act, the range-based act and the form 63 list all take their rows from `WrittenOff(...)`. The fixture's act is of the destruction type, yet the tests pin "Списание" in the reason column. The reason is probably a fixed label rather than the act's own write-off type. I want each row to carry the name of the type on its act, so the existing assertions for the write-off act, the range act and form 63 change to "Уничтожение".

The strict-reporting-blank act (`PrintActBlankStrong`, sheet "PrintWriteOffActSamara") needs something different. It wants one row per contiguous range within a series, with start number, end number, count, price and amount. Today the menu feeds it the same aggregated list as the other acts. So the menu entry and the tests switch to `ReportsMenu.WrittenOffRanges(...)`. That keeps the grouping used by the other reports unchanged and gives this act its own shape.

The amount column is a second problem. The row model has `Amount` as an int, and the old assertions read a count out of column 115. The model's amount becomes a nullable decimal meaning quantity times price. So a single plate at 100 gives 100, and two talons at 5 give 10. Count now sits in column 81, which the old test never read.

Layout is the third problem. The template's data row 26 is copied and pasted down, but the paste overwrote whatever lay below. The signature rows start at 29+i, so with several data rows they were clobbered. Making `ExcelHelper.Paste` insert the rows, shifting cells down, before it pastes pushes the signatures below the data. For that reason the second commission member's row moves in the existing test from 30 to 32. In the new test the chairman lands at row 34. Any other caller of `Paste` that relied on overwrite semantics still needs a look.

For the new test I add a second act, number 2 dated 22 February, with write-off type 1. It covers documents 3 and 7, each given a state of type 6. I then print all three forms for February. Form 63 should number the acts and show each one's reason, date and inspector's full name: act 1 with "Порча" and the new date, act 2 with "Уничтожение" and 20 February. The write-off act should join the numbers of the new act as "000003, 000007" under "Порча", while the talon range 000005–000006 stays under "Уничтожение". The strict act should show separate single-number rows for 3 and 7 in series АА, each with count 1. It should keep the talon range 5–6 with count 2, price 5 and sum 10, and show the plate row with sum 100 and "Порча".

The edge cases are non-contiguous numbers, which must not merge into one range, and acts sharing a series but differing in type. Empty price must leave the sum null rather than zero. The tests pass "1" as the templates type. The setting now defaults to "1" when unset, so an unconfigured install also gets the MS Office path.